The fake text document used by the unit tests hands out edit points that only behave correctly when they are called as EditPoint2. When the code under test, or the fake's own offset helper, uses the same point as a TextPoint or EditPoint, it gets default values and no document change. Tests can then pass or fail without reflecting the real text. Points should behave the same under every one of those interfaces, answer whether they sit at the start of a line, and let smart formatting run without failing. Unsupported operations should fail loudly, not return silent defaults.

Today FakeText.Point builds a Moq mock of EditPoint2 over a one-element array that holds the position. Every setup targets a member as EditPoint2 declares it: AbsoluteCharOffset, Line, LineCharOffset, LineLength, AtEndOfDocument, the movement calls, GetText, Insert, InsertNewLine and Delete. The EnvDTE interop interfaces declare their members again at each level: EditPoint2 over EditPoint over TextPoint. A setup made on EditPoint2.AbsoluteCharOffset probably does not answer a call made through TextPoint.AbsoluteCharOffset. The fake's own Offset helper casts to TextPoint before it reads AbsoluteCharOffset, so it is exposed to exactly this. Code under test that holds an EditPoint or TextPoint would see zeros, and Insert or Delete through those views would quietly do nothing.

I could add a second and third set of setups with As<EditPoint>() and As<TextPoint>(), as the new reference tests do for Reference3. That would triple a long list that is already hard to read, and each new member would need it three times. A plain class that implements EditPoint2 avoids this. In C#, one public method with the right signature implicitly implements the same-named member on EditPoint2, EditPoint and TextPoint at once, so one body serves every view. The class is FakePoint. It holds the FakeText and an int position, and Point(offset) just builds one. CreateEditPoint returns a fresh FakePoint at the same position, which keeps the earlier copy semantics.

For FakePoint to reach the text helpers, LineStart, LineEnd, MoveLines and Between move from private to internal. The point calls Offset through the type, as FakeText.Offset, so that helper has to be static. I need to check that it already is. The behaviour should carry over member for member. CharLeft clamps at 0 and CharRight at the text length. LineUp and LineDown go through MoveLines with the sign flipped. GetText with a count clamps at the end of the text, and with a point it takes the span between the two. Delete with a count or a point removes the span between them, in either order, and leaves the point at the smaller offset. Line still counts the pieces of the text before the position when split on '\n', and LineCharOffset and AbsoluteCharOffset stay 1-based. InsertNewLine now inserts Count newlines through Insert, which advances the position just as the old loop did.

Two members are new. AtStartOfLine compares the position with LineStart. SmartFormat is a no-op, because the fake does not model formatting and the code under test probably calls it after it inserts text. Everything else the interface demands, such as bookmarks, find and replace, DTE and Parent, throws NotImplementedException. If a test ever reaches one of those, it fails at once rather than getting a default value.

Edge cases to watch: a position at the very end, where AtEndOfDocument uses >= and LineEnd falls back to the text length when no newline follows. Position 0, where LineStart returns 0 without searching. Deleting backwards with a point before the current one. The selection mock further down probably still works on the points that Point returns, so it benefits from the same fix without changes.

Tests should pin down that a point created by FakeText answers the same through TextPoint, EditPoint and EditPoint2. Offsets, line numbers, insert and delete should all act on the shared text whatever the view. The existing tests that edit text through these points should keep their current results.